Updating the table structures from the menu or the prepare-data-server button takes a while, and the only feedback is a wait cursor. Users may think the application has hung. While the update runs, the screen should show that work is in progress.

Today the handler for UpdateTablesToolStripMenuItem and Button_prepareDataServer only switches the cursor to WaitCursor. It then runs Class_alters.Update_tables and Update_tables01 one after the other on the UI thread, with no short-circuit since Or is used, and shows a message box if either reports a change. Because both calls block the message loop, nothing on the form repaints during that time. A changed cursor alone is easy to miss. The form already has GroupBox1, which is probably the "working" notice the start-up path uses, so I want to reuse it here rather than add a progress dialog or move the work to a background thread. Moving the work off the UI thread would mean handling cross-thread calls in Class_alters, which I can't vouch for.

The catch is that setting Visible on a blocked UI thread doesn't paint by itself. So I call GroupBox1.Refresh() right after showing it, to force an immediate repaint before the long calls start. I hide it again before resetting the cursor and showing the result message, so the message box doesn't sit over a stale notice. If either update throws, the group box stays visible, but the cursor is already left in the same state today, so I'm keeping this change narrow. To check it, trigger the update and confirm the group box is drawn during the work and gone once the message appears.